The pause test for a run covers Continue and exiting from pause, but nothing checks what happens when the player picks the garage button on the pause panel. That path should throw the run away cleanly. The game should land in the garage, with no save-me panel, pause panel or results screen left over it. We want this pinned down so a regression that leaves the run's end screens over the garage gets caught.

Today PauseResumesGoesToTheGarageOrExitsTheRun pauses, checks the run stands still, continues, and then pauses again to exit. After exit it checks the results and the exit's items. Despite its name, it never taps ui.garage_Pause, so the go-to-garage path is untested. I'll slot that step in after the Continue check. It pauses, clicks garage_Pause, lets some seconds pass, and asserts that game.gamestate is InGame.GameState.InGarage. It also asserts that WidgetManager has no SaveMePanel widget and that neither ui.pause nor ui.gameOver is active. Checking the widget needs the milaTor.Widget using. I wait several seconds because any leftover save-me or results logic would probably fire with a delay after the car stops. A check made right after the click could pass too early.

Because the garage step ends the run, the exit step can no longer reuse it. I start a fresh run with PlayFromTheGarage and wait with RunUntil until the camera reaches CarRuning, giving it 10 seconds. Only then do I pause and exit as before. The later part, where a tap on the pause button does nothing once the worm catches the car, moves one run further along. The doc comment has to say so: garage from pause, exit in the next run, worm catch in the run after.